Showing a simple one-button dialog, whether an actor speaking or a titled message with an icon, forces the caller to pass a callback receiver even when it does not care about the button press. Such calls should work without one. Separately, Manager_UI should remember the set of elements it last put on screen when it changes which elements are shown.

Two things in Manager_UI need attention. The first is the method that loops over the UI elements and calls DisplayUIElement(false) on the ones not wanted. It builds a temp collection, but it never stores the set it ends up with, so lastElementSet keeps an older value. Code that later relies on lastElementSet, probably to restore the previous screen, then works from stale data. I will assign temp.ToArray() after the loop. Taking a copy keeps later edits to temp from leaking into the field.

The second is the two one-button DisplayDialog overloads, the actor form and the title/icon form. I am giving their Recieves_Callback sender a default of null rather than adding more overloads, since the class already has many. Two things still need a look. One is whether the button press path, through DialogBox and the notification queue, skips calling OnCallback on a null sender. The other is whether any other DisplayDialog overload now becomes ambiguous with the same leading arguments. A test should show a senderless dialog, press its button, and check that nothing throws and the next queued request appears. It should also check that lastElementSet matches the elements left visible.